The machine integration no longer builds against the updated Cpc1 machine library. The old action type enum is gone: action types are now plain numbers from the protocol specification, and several action request results have new names. The list of known machine actions (ping, active tool, limits, out-of-limit events, recording start/stop and so on) must again compile. Each action must carry the exact protocol number for its meaning, and its log descriptions must still react correctly to "value out of range" and "success" results. Otherwise actions get mislabelled in the machine log or sent with the wrong type.

Right now every entry in the known actions list passes an `ActionType` enum member, such as `ActionType.Ping`, `ActionType.SetUpperLoadLimit` or `ActionType.StartRecording`, into `ActionMetadata`. The description lambdas for the limit, sensitivity and recording actions switch on `Machine.Cpc1.ActionRequestResult.ValueOutOfRange` and `RequestAccepted`. The updated Cpc1 library no longer has those names. Its results are now called things like `ActionValueOutOfRange` and `Success`, and the action type is carried as a number. So this file, and the code around it, no longer compiles.

I want a named, readable list of the protocol numbers, not bare integers scattered across the constructor calls. I'll group them by protocol range. The basic actions every Cpc1 machine handles sit in the low numbers. The tooling limits and limit events start at 256, and the production record start/stop pair sits at 512 and 513. Each group gets its own small enum, named after the specification's terms, and I cast to `int` at the call site. That fits `ActionMetadata`, which probably takes an `int` action type now. I could reference the specification's predefined actions directly, but that only covers the predefined group, and the tooling and recording ranges belong to this application. Keeping them together in the integration namespace makes the mapping explicit in one place.

The risky part is the renaming, because several meanings change their names. `ActiveToolLocation` becomes `ActiveToolId`. `RequestActiveToolLocation` becomes `GetActiveToolId`. `MachineReset` becomes `MachineReseted`. `AxesMode` becomes `AxesOutputMode`, and `ReadyToMachine` becomes `ReadyForCuttingCheck`. The deflection limit becomes `DCLimit` and the cut detection sensitivity becomes `InCutSensitivity`. The "outside of limits" events lose their plural. Each pairing has to be checked against the specification by meaning, not by spelling, because a wrong pairing still compiles and silently labels the wrong action. The enum values must be exactly the specified numbers. I'm keeping entries like `SetActiveSpindle` even though no known action uses them yet.

In the description lambdas, the result arms change only in name. `ActionValueOutOfRange` still selects the out-of-range text. `Success` with `ActionValue == 0` still selects the "disable limit" text, and any other value selects the "set limit" text. `ActionNotAvailable` keeps its name, and the default arm still falls back to the plain description. The other constructor arguments stay as they are: class, direction, acknowledged flag, the maxima and minima (100/3, 100/0, 167/10, 5000/0, 1000/0, `int.MaxValue`/0) and the unit categories.

Other code has to follow the same library update. The action logger's mapping from request status to event status has to move to the new status and result names, and its event types become sent/received. The remote API function definitions switch to the new supported/enabled parameter names. The machine integration class imports the known actions statically, and its axis output mode switch needs the new mode names. There are probably other consumers of the old `ActionType` that still need a look, such as anything that compares logged action types against these metadata entries.

A test should pin each known action's type number to its specified value, and the number of entries per direction, so any wrong pairing fails loudly. It should also cover the description selection for one limit action: out of range, success with value 0, success with a non-zero value, and some other result hitting the default arm.